The routine that hard-wraps a text box's contents by inserting a CRLF at the end of every displayed line puts the breaks in the wrong places. After the first line, each break lands short of the real line end, and it drifts further with every line, so words get split mid-line. Every break should fall exactly at the end of its visual line.

The loop asks for the line count once. Then, for each line index i, it gets the line's start with EM_LINEINDEX, sizes a buffer from EM_LINELENGTH, reads the text with EM_GETLINE, and inserts "\r\n" at fltLength through SelectionStart and SelectedText. fltLength is a running sum of line lengths, and the old comment says the inserted characters are deliberately left out of it. But each insert adds two characters to the text. So after k inserts, the true end of line k is two characters per earlier insert past the sum, and the caret falls short by a growing amount. That is the drift.

Instead of carrying a correction through the running sum, I take the end position straight from the control. nLine is asked for inside the loop after the earlier inserts, so it already counts them. nLine plus the length of lpBuffer is the end of line i, and I set fltLength to that. The comment gets rewritten to match. A test should wrap several lines of different lengths and check that every CRLF sits exactly after each line's text, including the last line and a single-line box. Whether lineCount, read only once before the loop, still matches the line layout after the inserts needs a look, probably with word-wrapped lines.